Today, asking whether a camera has a stored cropping type always answers yes, even for a camera that was never set up. Callers cannot tell "not configured" from "configured". The answer should be true only when a cropping type is actually stored for that camera, and then return that type.

At present, JudgeAndGetCroppingType loops over SettingStore.ItemsOf<CroppingResolutionModel>("CroppingResolution.CroppingType", cameraId). Each item it finds is copied into croppingType, and then the method returns true no matter what. For an unknown camera the loop does nothing, croppingType keeps the caller's value, and the result is still true. The "judge" half of the name does no real work. The simplest fix is to keep the returned list in a local, run the same loop over it, and return stored.Count > 0. The lookup stays one call, and nothing is read twice. The method also gets a summary comment stating its contract.

Edge cases: if nothing is stored, croppingType must come back untouched and the result must be false. If several items are stored, the last one still wins, the same as now. GetCroppingSettingInfoList in CroppingInfo has a related fault, because it ignores its croppingType argument, so I am also filtering it there by type. A service-level test should set a type for one camera and check that true and that type come back. It should also check that false is returned for a camera with nothing stored, and that the setting list only contains entries of the requested type.